On a beginner's first casts, holding the reel too long pauses the fight at over-tension and shows the line-break notice. Letting the reel go does not close it, so the beginner is stuck and cannot land the fish. Letting go of the reel should close the notice and resume the fight from where it stood, so the catch can still be completed.

Today the reel button's release handling in InGamePanel sets the button state and calls ReleaseReel. Nothing leaves the FISHING_STATE.LineBreakingNoti state. During the notice the fish and rod are paused and IsPauseForBeginner is set, so the fight probably never continues. The natural fix is to react in the release case itself. When the release happens during LineBreakingNoti, the handler should hide the NPC dialog, resume the fish and rod objects, clear IsPauseForBeginner, reset EquipInfo.m_fOverTensionTime, and switch back to Fighting. I reset the over-tension time so the notice doesn't fire again at once. Tying this to the release event, rather than polling button state in an update loop, matches how the notice asks for the player to let go. The notice ignores input for about half a second, and I still need to check how that window interacts with a release that lands inside it.

A test should drive the real flow. It enters fishing at the first spot, casts, and holds the reel in bursts until the notice appears. A look taken while the reel is held must show "Real Time Line Break Noti 01". A look after release must not show it. Continued reeling must then reach PopupLandingSuccessCamera.